The garage line in the state dump reports the speed, handling and brake slider values and whether the car is locked or owned. It never says which car is on show. Readers of the dump, tests included, cannot tell which car those stats belong to. The line should name the displayed car.

When garaj_Panel is active, the state text adds a "garage:" line. That line is built invariantly from speed_Garaj_Slider, handling_Garaj_Slider and break_Garaj_Slider, then gets either ", locked, price" plus carPrice.text or ", owned" depending on carLockObj. Nothing in it identifies the car. Once you step through the garage, two cars with identical stats look the same. I can read the displayed car from totalCarsGaraj: the entry whose activeSelf is true is probably the one on show. I'll put its name right after "garage:". I'm not using selectedCar because it seems to mean the car chosen for play, not the one being browsed.

Edge case: First throws if no garage car is active while the panel is open. I'm assuming the garage always shows exactly one car, but that assumption still needs a check against the garage code. Any test or snapshot that matches the old "garage: speed" prefix will need updating. A test should assert that the reported name follows the car as the player pages through the garage.